In the Scoring class, the score display code reaches every label through a redundant component lookup. The fields already hold the Text objects, as the comment above DisplayScore notes, so this only adds noise and a small per-call cost. The labels should be set directly, and the output text should not change at all.

DisplayScore fills in StageCompleted, TimeBonus, DistanceBonus, AirBonus, Penalty, FinalScore and Vq. DisplayScoreLevel6 fills in Vq. Each one calls GetComponent<Text>() on the field before setting .text. The comment above DisplayScore says these fields are Text already, so the lookup just returns the same object. It costs a component search on every call and makes the code read as if the fields were GameObjects. I will assign .text on each field directly. Every string stays the same, including the odd leading spaces and the missing space after the colon, since I am not changing any visible wording. I will also drop the stale comment, because once the lookups are gone it explains nothing.

The same cleanup goes in the other scoring and gameplay scripts, so the pattern is consistent across the project. Scoring_ArcadeMode's HighScore and CurrentScore, ScoreAnimation's FinalScore and GamePlay's WordText all get the same treatment. In ScoreAnimation I will also remove a stray doubled semicolon. Before editing I still need to confirm the field declarations really are typed as Text; if any were GameObject, `.text` would not compile. A quick check should set the labels for a known score and confirm each one reads exactly as before.